When a user opens a project file that fails to load as a valid project, the app shows a "not a project file" warning. By then it has already stopped and disposed the running collection schedule and cleared the current project. The user loses the project they were working on, and active collection is halted, just from picking the wrong file. An invalid file should leave the current project and schedule untouched.

Today the open-project path disables the form and then checks tabbedView for a document captioned with DOCUMENT_TYPE.수집스케쥴. If one exists, it calls DoTotalStop and Dispose on its ucCollectSchedule control. After that it assigns XmlUtil.LoadProject(dlg.FileName) straight into DataMart.Project. Only then does it test for null, hide the splash, show the strNotProjectFile flyout and return. So a bad file costs the user both the schedule and the project, and DataMart.Project stays null.

The fix is to load into a local first and validate it before anything destructive runs. If the local is null, the existing splash/flyout/return path runs as before and nothing else changes. Only once the file is known good do I stop and dispose the schedule document and assign the local to DataMart.Project. I keep the early-return shape rather than wrapping everything in an else, so the later code, including XmlUtil.SaveProject, still sees a valid DataMart.Project. I don't want to restore the old project after a failure, because the disposed schedule control can't easily be brought back.

One thing still needs a look: whether the early return leaves this.Enabled false. Probably the surrounding code handles that, but I should confirm it. A test should open an invalid file while a schedule tab is running. It should check that the schedule is still active and that DataMart.Project is unchanged. Opening a valid file should still stop the schedule and swap in the new project.